Saving a vocabulary in the vocabulary window has three problems. In a dictionary that has no genders, saving fails because the window assumes a last-used gender always exists. If I attach a pronunciation file that I picked myself from my own folder, saving uploads it and then deletes my original. When an online pronunciation search finds nothing to store, the window still enables the "no sound" button and tries to play a sound anyway. Saving should work without genders and leave user files alone. The buttons and playback should reflect what was actually found.

When saving, the form copies DictionaryForm.LastClause.Id into the vocabulary only after a null check. It reads DictionaryForm.LastGenderFrom.Id and LastGenderTo.Id with no check at all. For a dictionary with no genders those are probably null, so saving throws. I'll guard both the same way the clause is already guarded, and leave GenderIdFrom/GenderIdTo untouched when there is nothing to copy. A test should create an empty dictionary, fill only the two vocabulary texts, save, and expect a single vocabulary " Baum -  strom".

The pronunciation cleanup after UploadFile deletes the original path whenever the file exists. That made sense for files the app downloaded into a temporary location. It is wrong for a file the user chose through the file dialog. I'll delete only when the file's directory matches the temp directory, compared via Path.GetDirectoryName on both sides, since GetTempPath ends with a separator. Tracking a "downloaded" flag per vocable would be more precise, but it would mean touching the Vocable model. The directory check is local, and it probably fits how downloads are stored, though I should confirm where the download code writes its files. A test should attach a file from a fresh folder, save, and check three things: the stored name is just "bark.mp3", the copy exists in SoundDirectory, and the original still exists.

In the pronunciation search, enabling buttonFromVocabularyNoSound and building a temporary Vocabulary to play happen outside the success branch. They run even when nothing was stored. I'll move them inside the branch that sets succssesfullySearchAndStored, so the button state and playback only happen after a real success.